The stranger's quest mini-games in the tavern need to work as real games. Finding hidden objects (with paid help), swapping jigsaw pieces and sliding a tile into the gap should each solve the game and pay the quest's reward. A player who leaves mid-game should come back to their progress. Right now none of this is covered.

Separately, a skipped quest's result currently throws the player straight into the quest fight. It should instead appear in the summary of events. From there the player can go to the info board and replay the fight, and closing the replay should return to the info board.

Today the skipped-quest test expects the result to arrive as its own screen: once the quest is skipped and paid for, GUIQuestBattle is on screen, and closing it returns to GUITavern. The client's own rule does not support that. Only event kinds 29 and 31–34 open windows of their own; every other event belongs in the summary of events, dialog 124. A quest result is not one of those kinds, so opening the battle directly is wrong. The fight should be reached through the summary's INFBOARD button and then the event's line on the info board.

So I'm changing the expectation. After the skip, dialog 124 must be open and GUIQuestBattle must not be. The test then presses the summary's first button and clicks the ButtonLink of the row named after the event's id. I take the id from hero.EventLog.Single() and pad it to ten digits, which is how the info board names its rows.

The rest of the check stays the same. The opponent's name must show, skipping the fight must show the gold reward from the quest log's money1, and the final OK must now land on GUIInfoBoard rather than the tavern. The other suites are moving the same way: market sales go through the summary and the info board, and arena fights are replayed from the info board. That makes me fairly confident this is the intended flow, though the server side still needs a look to confirm it records the quest fight in EventLog.

For the mini-games I want deterministic tests, not whatever NewQuests happens to roll. I'll add a small helper that:
- generates the hero's quests,
- overwrites the first offer's minigame type and grid,
- sets the reward to gold,
- then clicks the Stranger and ButtonStart through to the game.

Fixing the grid matters because every assertion depends on the board layout. Waiting for a random quest of the right kind would make the tests flaky.

Hidden objects (kind 2026) with grid "3001,3007":
- The word list should read "Lantern   Bell".
- Pressing ho_3001 finds the first object, and ButtonHelp is paid, leaving the hero with 9 shrooms.
- Escape and a return to the Stranger must keep the progress, so only "Bell" remains.
- Finding ho_3007 must show "Gold +10" and bring the hero to 110 gold.

This pins down three edge cases: help costs shrooms, state survives a leave, and the reward is applied once on completion.

Jigsaw (kind 2024) with grid "2,1,3;4,5,6;7,8,9" has exactly one swap left. The test leaves first, then drags spr002 onto spr001. That checks both that the scrambled layout is restored after returning and that a drag-swap solves the puzzle.

Sliding puzzle (kind 2025) with grid "1,2,3;4,5,6;7,0,8" has the gap in the bottom middle:
- Tapping spr001, which is not next to the gap, must not finish the game.
- A long leftward drag of spr008 must slide it into the gap and pay out.

This guards against a tap on any tile being taken as a valid move. For every game, the tests should assert both the "Gold +10" notice and the gold balance, so a solved board that forgets to pay is caught.